Shrinking or rotating a channel around an anchor point on the nailboard does not keep the points' positions right. Points only move when they have a renderable, and what moves is the drawing rather than the point's own position, so the model and the screen drift apart. Rotating segments does not turn the points about the anchor at all. The anchor point itself is also gathered into the set of parts being moved, so it can move when it should stay put. Shrinking and rotating should change the real point positions, and the anchor and its fan should stay where they are.

Today the directional `ShrinkByAnchor(center, direction, distanceFromAnchor)` only does anything when `GetRenderable()` is a `BaseTransform2DVHSyncRenderable`, and then it writes the renderable's `Translation`. A point with no such renderable is silently skipped, and even when it moves, its `Center` is left alone. The anchor-based path has the same problem. `ResetBeforeShrinking` hands off to `ResetBeforeMovingTranslate`, and `ShrinkByAnchor` hands off to `MoveByAnchorTranslate(centerAnchor, 0f)`. Those are translate-move helpers that probably read and write the renderable's translation rather than the model position. There is also no point-level handling for rotating, so rotating segments leaves the points where they were.

The fix is to treat `Center` as the single truth for a point's position. The directional shrink computes the new position and assigns `Center`. I expect the setter to keep the renderable in sync; that needs a look. For the anchor-based moves I store `_imoveAngle` with `Math2D.GetAngleFromXAxis(centerAnchor, Center)` and `_imoveDistance` as the length of `Center - centerAnchor`. From those, one `RotateByAnchor` places the point with `Math2D.GetRelativePoint`. `ResetBeforeRotating` reuses the shrink reset, since both need the same polar snapshot. Shrinking then becomes a rotation by zero with a scaled distance. The ratio overload keeps its existing `_imoveDistance *= shrinkRatio`, applied after the new reset. I prefer this to patching the translate helpers, because those are probably shared with ordinary dragging and I don't want to change how that works.

The anchor itself must not be moved. `FindAllBunchSkeletOccs` currently adds the stop point to `occParts` and returns true without walking further. That puts the anchor into the moved set, where shrinking it against itself gives a zero distance and an angle taken from a zero vector. I make the stop point return false before being added, just like an already collected point, so the anchor and its fan stay in place.

A point sitting exactly on the anchor has zero distance, and its angle from `GetAngleFromXAxis` is whatever that function gives for coincident points. Since the distance is zero it still lands on the anchor, so that should be harmless. Z is carried through from the anchor in both the directional shrink and, presumably, `GetRelativePoint`, which is worth confirming. I still need to check every caller of `FindAllBunchSkeletOccs`. Any that used the return value for the stop point, or expected the anchor inside `occParts`, will now behave differently.

Tests should pin a few things down. A point without a renderable must still get a new `Center` after a directional shrink. Rotating a point by 90 degrees about an anchor must keep its distance and turn its angle. Shrinking with a ratio of 0.5 must halve the distance along the same direction. And collecting a bunch skeleton with a stop id must leave that id out of `occParts`.